The stage-end screen builds its distance counter by copying the HUD's digit-building code, and the store builds its own copy of the currency display. Duplicated builders drift apart. I want one shared builder for each, so the stage-end counter matches the HUD's digits but does not get HUD-only parts like the screen anchor.

Right now GameEndlessScene.Distance always adds a UIAnchor and sets hidePos on the counter. Only when the multiplier flag is set does it add the multiplier parts (label, ring, sound, pulse). StageEndScreen avoids this builder and makes its own six "Digit" labels, probably because calling it would attach an anchor and hidePos that the stage-end display has no use for. To share the builder, I move the anchor and hidePos setup after the early return. With the flag off, the counter now has only its digits. With it on, it gets the anchor plus the multiplier. So I rename the flag from multiplier to hud, since it now covers both kinds of setup. The HUD call site passes true and keeps its current behaviour.

StageEndScreen then calls Distance(..., "Counter", false). Alongside this, the store uses GameEndlessScene.Currency, and Obstacles uses Clusters.Trigger, which I make public. A test should check two things. A non-HUD counter has six labels, no UIAnchor and no multiplier container. A HUD counter still has the anchor, hidePos (0, 0.2) and the multiplier.